Some language columns in the application's text tables may just repeat the English text. When that happens, users who pick that language still see English screens and reports. I want a test that catches a language column left as a copy of English.

The test class already loads the text data set and checks cells, for example that no cell contains a '|', since that would break the file-dialog filters. Nothing checks that each language column actually differs from ENG. A column copied from English passes every current test, and the translation gap only shows up when someone switches language. I want a new test that goes over the APP and REP tables. For every language name from ENUM_APP.LANGUAGE_APP except the first, which is probably English, it counts the rows whose text differs from ENG.

I don't require every row to differ, because short labels, codes and names often really are the same in several languages. Instead, more than three quarters of the rows must differ, using integer division on the row count. The assert message gives the table name and language, so a failure points at the column to fix. The cast to string relies on the existing cell-type test.